The hit-test loop in IconsListScrollButton uses cryptic local names (BPos, BTr, temp) that say nothing about what they hold. The loop is hard to read and easy to misread when debugging touch handling. Give these locals descriptive names without changing any behaviour, so the next person can follow the corner-based hit check quickly.

The loop walks BColl and, for each entry, skips nulls. It reads the entry's tweenTarget, takes its gameObject and widget, and computes the widget's corners with NGUIMath.CalculateWidgetCorners. Corners 0 and 2 become topLeft and bottomRight, and those are compared against the drag position. The names get in the way. BPos holds the button itself, not a position. BTr is the tween target, not a transform. temp holds the corner array. The comment already speaks of "entries" with a tween target, so the names clash with the code they sit in.

I rename BPos to button, BTr to target and temp to corners, and update every use in these lines. The null checks, corner indices and the topLeftX/bottomRightY names stay exactly as they are. I leave restructuring and extracting a helper for another time, to keep this a pure rename with no risk. These are locals, so nothing outside the method should need changes, though I should still check the rest of the method for any leftover use of the old names. Existing touch-hit behaviour should stay the same, and a quick manual tap test is enough to confirm it.